Several data-access methods open a database connection and never close it. One example is the one that runs POS_GetDeptId. Under steady use, the connections are never released, and the pool can run dry. Every such method should release its connection when it finishes, whether it returns normally or throws.

Right now GetID builds its SqlCommand and ConnManager inside the try and opens the connection through OpenDBConnection. It runs POS_GetDeptId and returns a DataTable, and the catch only rethrows. Nothing ever closes the connection, so each call leaks one whether it succeeds or fails. I want a finally that closes cmd.Connection. Because cmd is declared inside the try, the finally can't see it. So I'll move the command setup and the connection opening above the try. One consequence is that if OpenDBConnection itself throws, the exception escapes without going through the catch. That's probably acceptable, since the catch only rethrows anyway. I'll leave the throw ex rethrow as it is.

The same pattern repeats across the data-access layer, including the department-info lookups, the pharmacy-name query and the transactional insert and delete paths. In methods that call ExecuteNonQuery before the try, that call belongs inside the try so a failure there also reaches the finally. Callers that pass in a ref cmd still need a look to decide who closes the connection. Tests should check that the connection is closed after both a normal return and a thrown exception.